In the advanced video settings screen, changing only the motion blur option does not mark the settings as modified, so leaving the screen gives no discard prompt and the change can be lost silently. Motion blur should behave like the other selectors and trigger the prompt.

GetMotionBlur fills motionBlurSelector with its options, sets Value from GlobalConfig.Instance.MotionBlur and calls Refresh. Unlike the other selectors, it never subscribes to onValueChanged. So a user who changes only motion blur never reaches valueChanged, the screen does not record an unsaved edit, and the discard prompt never appears. The doc comment even describes this as how it works.

The fix is to add valueChanged as a listener on motionBlurSelector.onValueChanged. I add it after Value is set and Refresh is called, like the other selectors, so that loading the saved value does not mark the screen dirty on open. Registering it earlier would probably fire during setup and cause a false prompt. I also rewrite the summary comment. A test should check that opening the screen leaves it clean, and that changing only the motion blur value makes the discard prompt appear on exit.